When a static analysis's results are removed, the check that decides whether to fall back to NotGenerated compares each sub-analysis state against a value that does not match how other code represents analysis states. The fallback should use the same not-executed state value as the rest of the code, so that clearing results resets the analysis correctly.

After calling RemoveResults(True) on the displacement and force sub-analyses, the code sets p.CurrentState to AUStatic.CurrentStateEnum.NotGenerated only when each sub-analysis is either absent or in its not-generated state. It tests that against Analysis.ProcessState.NotGenerated. The event, pushset and load code in the project compares CurrentState against Analysis.anNotExec, Analysis.anExec and Analysis.anIncomplete, and is moving away from its own scattered enums (AnState, Analysis.State, Analysis.StateEnum). This check is probably one of the places still using an outdated name. It should use Analysis.anNotExec so it matches the rest.

I keep the structure as it is: the Nothing guards, the AndAlso between the two sub-analyses, and the single assignment. Only the compared value changes. A test should remove results on an AUStatic where both sub-analyses exist, then where only one exists. It should check that the state becomes NotGenerated when each present sub-analysis ends at anNotExec, and stays unchanged when either one does not.